Two connection bugs need fixing. Calling SQLDataManager.Close should leave no database connection open, but today the shared connection reconnects as soon as it closes. And when the SQL login fails at once, for example with a wrong password, the retries keep the UI thread busy and the form stops responding. Retries should continue, with the UI staying responsive.

Close today calls Close and Dispose on _Connection while the field still points at it. The state-change handler then sees _Connection.State as Closed and calls ReConnect, so shutting down opens a fresh connection. To fix this, Close will copy the connection to a local, set _Connection to null first, and only then close and dispose the local. The handler will also check that its sender s is still _Connection before it reconnects. That check stops events from any connection we have let go of. Because s is never null, it also avoids reading State on a null field. I could unsubscribe the handler in Close instead, but that probably means keeping a reference to it, and the identity check is simpler.

Open is async void. When the login fails, its catch logs the error and calls ReConnect straight away. A failure that comes back immediately therefore cycles on the calling thread without ever giving control back to the message loop. Awaiting Task.Delay(1) before ReConnect lets the thread return to its loop, and the retry is posted back through the synchronization context. Thread.Sleep would just block the thread.

Tests should pin down two things. After Close and clearing the pools, IsOpend must be false and no connection to the server port may still be established. With a wrong password on a WindowsForms synchronization context, every turn of the message loop must finish well under a second.